The COM interop declarations in the GeoDatabaseUI namespace, QueryPropertyPageClass among them, pass bare numeric casts like ((short)(2)) and ((short)(0)) to their COM attributes. These are hard to read and review. They should say what they mean through the framework's named enum values, with identical behavior.

Today QueryPropertyPageClass carries TypeLibType(((short)(2))) and ClassInterface(((short)(0))). The attributes compile against their short-typed constructor overloads, so a reader has to recall what 2 and 0 mean. In TypeLibTypeFlags, 2 is FCanCreate. In ClassInterfaceType, 0 is None. Switching to the enum overloads keeps the same metadata, so runtime interop should not change. I'll keep the fully qualified global::System.Runtime.InteropServices prefix because the rest of this file's attributes are written that way, and I won't add a using directive.

The same cleanup belongs across the namespace. Coclasses such as HistoricalMarkerManagerClass take FCanCreate. Interfaces like ITableView, ITableControl and IQueryPropertyPage2 have TypeLibType((short)256), which becomes FOleAutomation, and InterfaceType((short)1), which becomes InterfaceIsIUnknown. The numeric mapping is the edge case to verify. Probably a reflection check on the attribute values, or a plain build, is enough to confirm nothing changed.